The header/footer part dialog, like several other forms, is littered with explicit casts between PathClass and string, and between ResultClass and bool. These conversions already happen implicitly, so the casts add noise and hide where a conversion actually matters. The handler that shows or hides the user graphic and user text subpanels also compares the selected combo index against bare 1 and 2. Please tidy this up so the code reads plainly and the visibility logic is tied to the part types themselves. Behaviour must stay exactly as it is.

The dialog moves the user graphic path between the detail page and the current part in several places. UpdateDetailPageData casts the text box string to PathClass before storing it in UserGraphic. The detail-page fill casts UserGraphic back to string for SetText. The validation code builds its ResultClass with a cast from true, casts the filename to PathClass, and casts path.Directory to string before calling PathClass.IsValidDirectory. LoadUserGraphicButtonClick does the same in both directions. Each cast does what the implicit conversion would do, because the assignments and calls are otherwise typed the same way. So they are redundant, and they make these lines look as if something special happens.

I plan to drop these casts and rely on the implicit conversions, in this file and in the sibling forms that follow the same pattern. Those include the export dialog, the attachments dialog and the remark form. There I also fold a needless temporary into its only use and initialise a ResultClass directly from the validator instead of assigning true first. I will keep a cast where it still does work. In the export dialog, (string)exportSettings.Path is the left operand of a concatenation. Removing that cast could change which operator applies, so it stays. The outer PathClass cast around the whole concatenated expression can go, since the parameter or target type already takes care of that conversion.

For the combo selection handler, I considered keeping the literals and leaning on the existing comment. But this file already maps PartType to the combo index by casting the enum to int in SetSelectedIndex, and a comment there says the same ordering rule holds in UpdateDetailPageData. Comparing against (int)HeaderFooterPartTypeEnum.UserGraphic and (int)HeaderFooterPartTypeEnum.UserText makes the handler use that same rule instead of a second, hand-copied one. If the enum and displayComboListBoxItems ever drift apart, every place then breaks in the same way. The comment about indices 1 and 2 should be checked to make sure it still matches the enum values. Probably it does, since the visible behaviour is meant to stay the same.

The edge cases to keep in mind are empty and whitespace text. An empty filename still skips all checks and is accepted. An empty result from the file prompt still leaves the text box alone, through PathClass.IsNullOrEmpty. Whether the implicit string-to-PathClass conversion handles null the same way the explicit cast did deserves a quick look at PathClass. The errors to check are the validation order (name, directory, extension, existence) and the first error message reported. Neither should change.

Tests should pin down four things. First, a user graphic path survives a round trip through the page and the part unchanged. Second, the validator reports the same message for a bad name, a bad directory, a bad extension and a missing file, and an empty name passes. Third, choosing each combo entry shows only the matching subpanel and hides both for the other entries. Fourth, the export file name built from Path, the recording name and the extension is still joined correctly.